On Mono, clicks on a day's controls in 施術シート (the day toggle buttons, and the box and combo inside each day cell) land on the bordered day label instead. The label covers them. The day cells should sit behind what is drawn in them on Mono, the same way they do on .NET, so staff can use them.

施術シート adds Ctrl_日 with Controls.AddRange after the toggles, box and combo. The comment there expects that adding a control to the collection it already belongs to sends it to the back of the z-order. .NET does that, but Mono leaves a re-added child where it already sits. So on Mono the day labels stay in front and swallow clicks meant for controls like Ctrl_施術A. I'd rather not rely on that runtime detail or reorder the whole construction. Straight after the AddRange I call SendToBack on each Ctrl_日 explicitly. That gives the same order on both runtimes and leaves the existing layout code alone.

The test opens the sheet through the 施術 button for a new patient. It takes Ctrl_施術A(4) and checks that GetChildAtPoint a couple of pixels inside its top-left corner, skipping invisible controls, returns that button itself. It should not return the label around it. It then closes via Btn_患者 and escapes.